The SIL lock/unlock actions are named differently in almost every place that uses them. The dialogs, navigators and device-specific runtime transactions each use their own names for the same operation. Examples include Lock, LockConfiguration, lockDevice, LockSil, LockVerified, doVerify and StartVerification. Because of this, it is hard to tell whether an action chosen in the GUI means the same thing when a transaction receives it, and the branches are hard to read. All of these places should use one consistent set of action names, and each device's lock, unlock and verification flow should behave as it does today.

This transaction chooses its action from the device lock state. When the state is lockedNotSIL it uses unlockSil; otherwise it uses LockSil. Two start actions, StartLockVerification and StartVerificationForWriteProtected, first write the PIN as a protected write and then switch to a follow-up action: LockVerified or StartVerification. After that, only the follow-up values are tested. The later branches read the verification text only for StartVerification (or the write-protected variant). They run the full reload only for Lock or unlock. VariablesChanged uses the same Lock/unlock test as the reload branch.

The problem is the vocabulary, not the logic. The other transactions use doVerify, lockDevice, lockAndStore and ChangePinUser, and the GUI uses Lock, CheckOption and LockUnknown. In many cases these are different names for the same operation. I want one shared set of names and will map each old name to the shared name for the same operation. I could instead put a translation layer between the GUI names and each transaction's own names. That would keep the duplicate names alive and add another place where they can drift apart, so I'm not doing it.

In this file the mapping is as follows. LockSil and LockVerified both become lockAndVerify. StartLockVerification becomes writePinAndLockAndVerify. StartVerification becomes verification. Lock becomes lockNotSil. One edge case needs care: LockSil and LockVerified now collapse into a single value. That only works if nothing here tells them apart. The later branches test only verification, StartVerificationForWriteProtected, lockNotSil and unlock, so lockAndVerify takes the status/lock-state path either way. That is the same path both old values took. The write-protected start still remaps to verification, so the verification lists are attached exactly as before.

VariablesChanged has to keep matching the reload branch, so both must test lockNotSil and unlock together. Several other places need the same renames: the enum definition itself, the other transactions' state machines and result checks, the GUI navigators, the offline ParamProtect choice, and the default GetLockActionXml call. GetLockActionXml probably writes the action into XML. If it writes the enum by name, the receiving side has to parse the new names, and that still needs a look. I also need to check each GUI mapping carefully, because a name swapped for the wrong shared value would compile but change behaviour.

Tests should check several things. For each lock state, the transaction must pick the expected action. Both PIN-first starts must move to waitWritePin and remap to their follow-up action. Reload and VariablesChanged must both be true only for lockNotSil and unlock. Verification text loading and list attachment must happen only for verification and the write-protected start.